The query that joins pipe rows to line-table rows on area, line number and pipe spec does not build, so the generator cannot run. Pipe records need to match line records whenever those three values are equal, so their temperature and ITCODE data can be used.

The Join right now uses two anonymous-type key selectors. The first builds a key from PIPE_AREA, PIPE_LINENO and PIPE_PIPESPEC. The second builds one from LINE_AREA, LINE_LINENO and LINE_PIPESPEC. In C#, anonymous types with different property names are different types. Because of that, the compiler cannot infer one TKey for Join, and the call fails to compile. The fix is to give both keys the same property names in the same order: AREA, LINENO and PIPESPEC. The two keys then share one anonymous type and are compared by value, field by field. I keep this approach rather than writing a custom comparer or a composite string key. Named anonymous members are the usual way to do this, and they leave the rest of the query alone.

One thing still needs checking. The matching fields must also have the same types on both sides. If one side is nullable or has a different type, the keys still will not unify, so I need to look at the entity definitions. The line-table source already filters out rows with an empty ITCODE and applies Distinct before the join, and that stays as it is. A test should confirm that a pipe row joins only to line rows whose area, line number and pipe spec are all equal. A row that differs in any one of those fields must not be matched.